The polygon-encapsulation algorithms have built up noise: redundant casts, unused locals, a never-read angle computation, and stopwatch timing that nothing consumes. We want this cleaned up so the code reads plainly and compiles without warnings. Behaviour must stay exactly the same.

In the concave-hull path, the convex hull comes back as a SimplePolygon2D. Before calling TryReduceVertexCount_MinimalAreaIncrease on it, the code casts it to Polygon2D. The neighbouring code already calls that method directly on a Polygon2D and on the concave hull, so the method is probably reachable through SimplePolygon2D as well, likely as an extension or through the base type. If so, the cast only adds clutter and I can drop it. I should still confirm that SimplePolygon2D has no overload with different semantics, because then dropping the cast would change which one gets called. The out parameter reducedHull stays a Polygon2D, and it is still wrapped in a new SimplePolygon2D, so nothing changes downstream.

The same sweep covers the other files. It removes the Stopwatch instances that are started, stopped and never read, along with the System.Diagnostics using. It removes the unused numPoints, lineDirection, v1l1, v2l1 and theta. It inlines the rotationLine locals. It drops the float cast on pen.Width, since the int from Math.Max converts to float implicitly. Every one of these should be output-neutral. A regression test should pin down identical polygons, meaning the same vertex count and coordinates, for a fixed path input both before and after the cleanup.